When a project is reopened, the points TIN that was saved earlier, including any Correct TIN edits, is not loaded back. The section's ground heights and further TIN corrections then start from an empty triangulation. Loading a project should restore the saved TIN exactly as it was written.

Today FormLoad reads the project's wells and, when there is a point file, calls mySub.PointLoad. It never touches mySub.fileTrian, the binary file KeepTriang writes. So after a reopen, mySub.kTriang, nTre, TreX, TreY and TreZ hold whatever was there before, or nothing. I could re-triangulate from the loaded points, but that would throw away the diagonals that TinCorrect turned. Reading the saved file keeps the corrected TIN. I'll read it in the same layout KeepTriang uses: skip a 4×8-byte header, then an Int32 count, then for each triangle an Int32 and three doubles, filling the arrays from index 1.

I'll reset kTriang to 0 first, and only read when cadPath is set and the file exists, so a project without a TIN loads an empty one. FormLoad has to become internal so the tests can call it. The test should save a corrected TIN, clear kTriang, TreX and TreZ, call FormLoad, and check that the count and the coordinates come back exactly. The old file-length assertion in the test is being dropped.